The selected-row totals on the account form are backwards. The receivable total appears in the credit box and the payable total in the debit box, so the balance has the wrong sign. It should be receivable minus payable: receivable 100 and payable 30 should give 70, not -70.

Right now the loop over the selected rows adds 应收金额 into sum1 and 应付金额 into sum2. It then writes sum1 to totalcredit_tb, sum2 to totaldebit_tb, and sum2 - sum1 to totalbalance_tb. The result is receivable in the credit box, payable in the debit box, and a balance of payable minus receivable, which the comment confirms with its -70 example. Receivable belongs on the debit side and payable on the credit side, so both the boxes and the sign are wrong.

I could swap the textbox assignments and also flip the subtraction. The smallest consistent fix is to swap which column each accumulator reads. Then sum1 is payable and sum2 is receivable, and the existing assignments and the sum2 - sum1 expression give the right result unchanged. The comment's wording and example need updating to match. A test should select rows with receivable 100 and payable 30 and check that debit shows 100, credit shows 30 and balance shows 70.